When a team member's info is copied into the member task for this team, the face-customization data and hair style are not carried over. Other team members therefore can't see that player's appearance. Copy both fields so teammates show up as they actually look.

This block builds newMemTask.MemInfo from pTeamMem. It copies the scene instance id, team-ship flag, online status and sex, sets OnLogin to false, then copies the robot flag. It never copies m_KneadfaceFinalData or m_HairId. Anything that reads MemInfo to draw a teammate therefore gets no face or hair data and probably falls back to a default look. Sex is also assigned twice, once before OnLogin and again after it. That duplicate is the natural place to put the new fields, so I'll replace the first Sex assignment with assignments of KneadFaceFinalData and HairId. The second Sex assignment still sets the value, so nothing is lost.

I'm assuming MemInfo already has KneadFaceFinalData and HairId fields of matching types. If KneadFaceFinalData is a reference type, this shares the member's object rather than copying it, which is worth checking. Other places that build MemInfo from a team member probably need the same two fields. A test should build a member task and check that both values match the source member.